The method that compares the installed Windows build against the build numbers fetched from GitHub is cluttered with local copies of values the class already holds. There are copies of the build number, its major and minor parts, the Windows version and the LTSC year, and one of them is never used. This makes the decision logic harder to read and review. I want the method reduced to only what the comparison needs, with exactly the same outcome. The same installs should return quietly, and the same out-of-date installs should get the Windows Update message with the matching URL.

Right now `CompareWindowsBuildsAndDecide` starts by copying `currentOSBuildNumber`, `currentOSBuildNumberMajor`, `currentOSBuildNumberMinor`, `windowsOSVersion` and `currentOSLTSCYear` into locals. It parses the major and minor copies with `int.Parse` and runs the if/else chain against the locals. `currentOSBN` is assigned and never read afterwards. The major and minor string locals exist only to be passed straight to `int.Parse`. `windowsOSVersionLocal` and `currentOSLTSCYearLocal` are plain aliases. None of them carries any transformation, so they add lines and names without adding meaning.

I plan to parse `currentOSBuildNumberMajor` and `currentOSBuildNumberMinor` directly into `currentOSBNMajorInt` and `currentOSBNMinorInt`. I will keep those two ints, because they are real work and are used repeatedly. I will also drop the unused `currentOSBN`, and compare against `windowsOSVersion` and `currentOSLTSCYear` directly in every branch. I could instead keep the locals and just delete the unused one. But the aliases make a reader wonder whether the local can differ from the member, and it cannot.

The one thing that needs care is whether `windowsOSVersion` and `currentOSLTSCYear` are plain fields or properties with getters that do work, such as reading the registry. The chain reads `windowsOSVersion` up to seven times. If it is an expensive or unstable getter, caching it was justified, and I need to check its definition before inlining. Probably they are simple stored values, and the other changes in this work may make sure of that. The existing "Get build numbers once" comment then still applies to the parsed ints, which are computed once.

Behaviour otherwise stays as it is. `int.Parse` still runs on the same strings, so a non-digit or out-of-range value still throws FormatException or OverflowException before any comparison, as the comment says. Branch order is unchanged. The win11 major/minor check still comes first, then the win11 LTSC 2024, win10 LTSC 2021 and LTSC 2019 minor checks, then the general win10 minor check. The final two branches show "You Windows is out of date. Please run Windows Update." followed by the win10 or win11 GitHub URL. A version that is neither "win10" nor "win11" still falls through silently.

A test should pin down the decision table rather than the structure. Using the example in the comment, with GitHub at 22631.4000, win11 installs at 22631.4100 and 26100.1000 return without a message, and 22631.3000 gets the win11 URL. Other cases to cover: a win11 LTSC 2024 install at or above its minor returns, and win10 LTSC 2021 and 2019 installs are judged by their own minors. A plain win10 below `windows10BNMinorInt` gets the win10 URL. A malformed minor string still throws. Running these before and after the change is the check that nothing moved.